Printing a bill fails when the PRINTIMAGE column in the TELRONO_HEADERFOOTER row is NULL. The conversion throws, and instead of a bill the user gets an error message. A missing PRINTIMAGE value should simply mean "don't print the image", so that the bill still prints.

Right now the header/footer block reads BILLHEADER, BILLFOOTER and IMAGEPATH with ToString(), which tolerates NULL. PRINTIMAGE goes straight through Convert.ToBoolean, though, and that throws on DBNull.Value. The exception ends up in the method's catch, which shows the message, so a single unset flag blocks the whole print. The same pattern sits in several other print routines, and they need the same treatment so they all behave alike.

I'll compare the field against DBNull.Value and short-circuit to false. Otherwise I keep Convert.ToBoolean, so real true/false values act exactly as they do now. Wrapping the line in its own try/catch would hide other bad data, and ToString-then-parse would change how stored values are read. This check only covers NULL. A stored value that Convert.ToBoolean can't read still throws, as it does today. A test should show that a NULL PRINTIMAGE prints without the image and without an error, while stored true and false still switch the image on and off.